The FontDecomposer wrapper's four float getters, for width, height, horizontal advance and vertical advance, call native entry points with opaque names like cxv and cxs. That makes the forwarding hard to read and review. They should call descriptively named Module1 functions, and behaviour should stay the same.

Today GetWidth, GetHeight, GetHorizontalAdvance and GetVerticalAdvance each pass FontDecomposerImpl_ to a Module1 function named cxv, cxu, cxt or cxs. Each returns the float unchanged. Nothing in the wrapper says which opaque name maps to which metric. The mapping is easy to get wrong, and it is hard to check against the comments, such as the one saying the advance is not derived from the width. The same rename is happening across the sibling wrappers for Font, PickHelper, Element and SharedEdgeShape. So I follow their Class_Method convention and call FontDecomposer_GetWidth, FontDecomposer_GetHeight, FontDecomposer_GetHorizontalAdvance and FontDecomposer_GetVerticalAdvance.

The Module1 side has to export these names with the same signatures, and I still need to check that. Any other callers of the old names also need a look. Each wrapper body stays a single forwarding call, and Dispose is untouched. A test should confirm that each getter returns the native value for its own metric and does not swap it with another. Width versus horizontal advance is the pair most likely to get mixed up.